The deduplication helper in DeDuplicateHelper misbehaves in two situations. A document with no duplicates still goes through the non-survivor handling. A root document whose DocumentHash is null makes the canonical check blow up on the dictionary lookup. Both cases should be skipped cleanly so that dedup runs never fail on them.

Right now the early return near the top fires only when isSurvivor is true. A document whose DuplicateCount is 0 has nothing to collapse into, yet it still falls through into the duplicate-processing path. I'll widen that guard so a zero DuplicateCount also returns immediately. I'm assuming DuplicateCount reliably reflects the document's state at this point, which I should confirm where it's populated.

The second issue is in the IsRootCanonical branch. It calls DocumentsByHash.TryGetValue(RootDocument.DocumentHash, ...) unconditionally. If DocumentsByHash is a regular Dictionary, a null key throws ArgumentNullException. I'll declare nodes as nullable, default it to null, and only look it up when the hash isn't null. I'm not coalescing the hash to an empty string, because that could match an unrelated entry. Everything after this that reads nodes has to tolerate null, so I'll check those uses. Tests should cover a non-survivor with zero duplicates, and a canonical root with a null hash that no longer throws and still returns true when the root and ids match.